Several behaviours around plans have no test coverage or are pinned down wrongly. Cancelling a running plan from the list still leaves a "cancelled" error on the plan, so it looks failed when the user only stopped it. When a default plan is deleted outside the list, as signing out of a cloud account does, the next new plan should become the default. An archive plan set to high compression should really produce compressed entries. The list's error button should open an error's own dialog when it has one and otherwise leave it to the result dialog.

Right now the cancel test expects a cancelled run to end with ErrorCode.Common_Cancelled on the job. A user who presses cancel has not hit an error, though, and keeping that code means the list treats the plan as failed. Common_Cancelled is being dropped from the ErrorCode enum, so the test has to expect Common_None after the callback. The other checks stay as they are: the run ends early with FinishedCount below 40, RunningJob is null, no restore point is made, and the callback arrives only after the run has ended. I will also update the summary to say that a cancel leaves no error marker.

The default-plan rules are only tested along the list's own path, through OnDeleteJob and OnAfterJobDeleted. Signing out deletes a cloud plan by calling Manager.DeleteBackupJob directly, and that path never runs the list's handover. In that case the default can probably be left pointing at a plan that no longer exists, so a plan made afterwards never becomes the default. I want the manager to recover from this itself instead of trusting every caller to do the list's bookkeeping. I will extend the existing test rather than write a new one. Once the list is empty and the default is null, it adds a plan, deletes it straight through the manager, adds another, and requires the new one to be DefaultBackupJob. The fix itself belongs in the manager or its default handling, which I still need to read.

The archive test sets CompressLevel.level_high but never sets Option.IsArchive, so it only passes if the default or some other path happens to produce a zip. I will set IsArchive explicitly and then require every entry's CompressedLength to be smaller than its Length, so a level that is ignored or entries that are merely stored would fail. This relies on the generated source files being compressible. I need to check what the folder helper writes before I trust that assertion.

The list's error button calls HandleSpecialError, and nothing tests how it splits errors. I will write a test that hooks Manager.ShowDialog and tries two errors. Common_TargetNotFound should return false and raise no request. cloud_not_enough_space should return true and raise exactly one request, with ActionEvent.Common_ShowDialog and a CommonDialogActionUtility whose ErrCode is that error and whose CurJob is the same job instance. Collecting every request is the point of the single-request check: it shows that the first error did not raise a dialog of its own.

WaitForEnd is private at the moment. The settings tests are getting a disc-plan run that goes through ForceStart and has to wait for the end in the same way. That run now sits in a "Core" collection, probably the same one these tests use, so the two classes share manager state without running in parallel. Making WaitForEnd internal lets them reuse the same 30-second polling of GetIsJobRealRunning and RunningJob instead of copying it.

Other places that use Common_Cancelled, including the run's stop path and any code that maps error codes to text, need a look so the project still builds and a stopped run really ends up at Common_None. I also need to check whether anything else relied on a deleted default being cleaned up only by the list.